OrbitingBody computes a `dist` value in two places: once when setting up the pull toward the scene center, and once inside the repeating push coroutine. Neither place reads it, so the compiler warns about unused locals. The warnings should go away without changing how bodies move.

In both spots, `dist` is computed with `Vector2.Distance` between `SceneManager.Instance.center.position` and the rigidbody's position. Only `toCenter` feeds the force. In the first spot its `y` is zeroed so the pull is horizontal. In the coroutine, the push scales with elapsed time squared. Nothing reads `dist`, and it is misleading anyway: passing Vector3 positions into `Vector2.Distance` silently drops z and keeps y. That does not match the horizontal x/z plane the code works in. Fixing it to use `toCenter.magnitude` would be an option, but nothing needs a distance, so deleting both declarations is the honest fix.

The risk is a hidden later use. I still need to check the rest of each method and the loop for any reference to `dist`; if one exists, the build will fail. Behaviour stays the same because `toCenter` is computed as before. The checks are a clean compile without the unused-variable warnings and no change in orbit or push motion.